The download window and the types it relies on use meaningless member names such as gclass11_0, ulong_1, string_2, method_15, Boolean_0 and Event_2. Nobody can tell from reading the code which field is a file's length, which is its chunk size, or what a given method does. That makes the download, verification and unpack logic hard to review and easy to break. Every member should get a name that says what it holds or does, in this window and in the main window. Runtime behaviour, request URLs and on-disk file names must stay exactly as they are now.

The download window works out a total size, builds per-part URLs, streams responses into partial files, and verifies lengths and CRCs before unpacking. It does all of this through members whose names say nothing. A firmware's file list is gclass11_0, and each file carries ulong_0, ulong_1, ulong_2, uint_0, string_0 and gclass14_0. The request state exposes HttpWebRequest_0, HttpWebResponse_0, Byte_0, method_0 and method_1. The worker exposes Event_2, Boolean_0, GDelegate6_0, method_0 and method_1. The meaning of each can only be worked out from how it is used, so that is how I will assign names.

From the usage the mapping is fairly clear. ulong_0 on a file goes into the "common/1/file/..." path and the "FILE_" name, so it is the Id. ulong_1 is summed into totalSize and checked against stream.Length, so it is the Length. ulong_2 appears between the path and the part number, and in the missing-file arithmetic it is multiplied by (partNumber - 1), so it is the ChunkSize. gclass14_0 holds the Parts. Each part's ulong_0 and uint_0 are compared to the stream length and to the checksum result, so they become Length and Crc32. string_0 on a file is used as the output file name, so it is Name. On the device, string_0, string_1 and string_2 appear under the CDA, 国家 and 运营商 labels, so they become Id, Market and Operator. On the firmware, string_2, string_3 and string_4 become Version, Revision and Network. method_1 on the device, which starts the folder name, becomes GetModelName.

The helper types follow the same approach. requestState.method_0 is called when the form closes and in closeButton_Click, where its boolean result decides whether to close, so it becomes Abort. method_1 resets the state after a download, so it becomes Clear. On the worker, Boolean_0 guards against closing while work runs, so it becomes IsBusy. Event_2 is the completion event, GDelegate6_0 is the work delegate, method_0 starts the work and method_1(false) cancels it. The invoke-safe helpers method_15 and method_16 in this window become ShowMessage and SetStatus. The constants become FilePrefix, PartialExtension and BufferSize, and the token helper becomes ServiceToken.Compute.

I am deliberately only renaming. I am not restructuring the duplicated URL building in RequestNextPart and the manual-unpack path, and I am not replacing the literal 1024 passed to BeginRead. Mixing behaviour changes into a rename would make it much harder to check that nothing moved. One subtle point is the partial-file name: finalPath strips PartialExtension.Length + 1 characters. That still matches the "." + PartialExtension suffix used when the stream is created, because the constant's value does not change.

The renamed members live on shared types, so their declarations and every caller have to change together. That includes the main window, which also uses the worker's Completed, IsBusy and Cancel members, and needs its other unclear names fixed at the same time: the list header sort method, the status setter, the Java type registration, the device and CDA loaders, the models dictionary and the release version comparer. ShowMessage and SetStatus are public, so anything else that calls them probably needs updating too. The compiler should flag any caller I miss, but I still need to check for reflection or string-based lookups.

A test should confirm that behaviour is identical. For a given firmware, the generated part URLs and their tokens should be byte-for-byte the same as before. Downloaded files should still be named with the "FILE_" prefix and the partial extension, and renamed correctly when complete. Length and CRC verification should still flag a corrupt part. The skipped-file progress arithmetic should still add the remaining bytes of the current file.